The by-id lookup for repair service details, like many other lookups in the database layer, builds its SQL text by pasting the value straight into the query string. Values should instead travel to MySQL as bound parameters, consistently across all these repository lookups, with no change in the data returned.

Right now GetRepairServiceDetailsById interpolates the integer id into the WHERE clause and passes the finished string to _dbManager.GetDataTable. Map then turns the rows into objects, and FirstOrDefault picks the first one. The id is an int, so the text is well formed today. The trouble is the pattern: every repository composes SQL by string formatting. I want this one to match the parameterized style I am applying across the other repositories, so the query text stays fixed and the value is bound separately.

I use a named @id placeholder and a MySqlParameter, which needs the MySql.Data.MySqlClient import. This relies on a GetDataTable overload that takes parameters, so I need to confirm that overload exists on the db manager and that it attaches the parameters to the command. Map and FirstOrDefault stay as they are. A test should pin down two cases: an existing id returns the matching RepairServiceDetails, and an unknown id returns null.